Each web test class (datasheet, grid, data entry, table) keeps its own private copy of the same database plumbing. That means a data helper built from the connection string, a routine that runs parameterised SQL, and a routine that flattens a query result into a comma and semicolon string. The copies are identical, so a fix or a provider quirk has to be repeated in every class. I want these test classes to share one set of database helpers, and I want every existing test to assert exactly what it asserts today.

Today each of these test classes builds its own `ValtaNix.SQLDataHelper` from `Cn`. It has a private `Sql` routine that wraps the text in a `PrivaNor.DataRequest(P)` and adds each argument as a parameter named by its bare index (`CStr(i)`). It then calls `ExecuteNonQuery`. A private `Query` function runs `ExecuteDataTable` and joins the columns of each row with commas and the rows with semicolons. The grid tests inline the same flattening inside `Rows()`. Four near-identical blocks means four places to keep in step, and that is the only real problem here. Behaviour is fine.

I'm moving this into one shared helper that all the web test classes call. The classes keep calling `Sql(text, values...)` unchanged. The read side becomes `QueryText`, a name that says plainly that it returns the flattened text and not rows. In this class that means deleting the `Db` field and both private routines, then pointing the assertions at `QueryText`. The same goes for the other web test classes. `WebGridBrowserTests.Rows()` should probably just return the shared helper's result for its SELECT rather than keep its own DataTable code. I'll still need to check how the shared helper gets the provider and connection string. Each class has its own `P` and `Cn`, with `Cn` built from the `LANMETEC_DB` variable with the same fallback. The helper must resolve to the same database or the setup rows and the page under test will drift apart.

I could make the classes inherit from a common base instead, which their repeated shape suggests. But they already implement `IDisposable` on their own terms, and a base class would drag in constructor ordering. Calls like `Sql` run inside `New` before the browser exists. Plain shared routines keep each class's setup readable and avoid that ordering question, so I'd rather go that way.

Parameter naming changes with this. The shared `Sql` names parameters with a letter prefix, so every placeholder in these classes goes from `@0` style to `@p0` style. A name that starts with a digit is probably fragile depending on how the data layer prefixes it, and a letter prefix works everywhere. The catch is that this is a breaking rename at every call site. Any `@1` left behind would fail at run time, not compile time. So I have to sweep every `Sql` call in these files. That includes the ones built by concatenation across lines, the loop in the constructor, `Col`, `Row` and the one-off UPDATE in `RowCalculation_UsesTheTypedValue`. Repeated placeholders such as `@p1, @p1, @p1` must still map to a single value.

Edge cases sit in the flattening. Assertions compare against strings like "Apricot,1.00,2.00,4.00" and "Kiwi,5.00,3.00,13.00,I," plus the node number. The shared routine must keep the same separators and turn each cell into text the same way `String.Join` over `ItemArray` does today. That way decimals keep two places and a NULL still becomes an empty field. `If(validTable, DBNull.Value)` in the grid tests has to reach the shared `Sql` as a real DBNull parameter, as it does now.

No new test is needed for a refactor like this. The existing browser tests pin it down. The datasheet save, the row calculation, the new-row sheet with a DD/MM/YYYY date and the grid and table assertions should all pass unchanged against the shared helpers. A stray unrenamed placeholder or a change in the row text would show up there at once.